When an internet game goes to overtime, the host and the guest need to settle the overtime coin toss the same way, so both see the same team receive the choice. Single-machine games should still get a fresh random overtime toss.

In the stadium toss routine, any quarter above 4 draws the overtime winner with IRN("OTToss") followed by fRand(2, 1). The comment there says the draw is a game roll that both internet copies take from the host. I don't want the overtime result to depend on the two copies staying in step at that point of play. The opening toss already goes to the guest inside the game file, so I'll draw the overtime toss the same way. In SendInternetGame, while quarter is below 5, the host stores a draw in OTToss. The toss routine then reads OTToss when glInternet.Connected. Offline it draws locally with fRand(2, 0), the same form the sender uses, and the value is written back to OTToss as before.

The quarter check matters. A game sent while already in overtime keeps the stored toss and does not redraw it. I still need to confirm that OTToss is saved in the game file the guest loads. A test should check that host and guest get the same overtime winner. It should also check that an offline game can produce either winner.